Two filter behaviours in the framework tests have no coverage. Choosing "Yes" on the aging provision filter should keep only accounts that have a provision. An overlap filter on integer arrays, such as matter assignees, should add no condition when none of its items is selected. Both need regression tests so that later refactors cannot silently break them.

The framework test class so far only checks notes, with a helper that saves notes. There is nothing covering how AccountAgingProvisionFilter or IntArrayOVERLAPFilter turn their selections into criteria. For the provision filter, I construct it for the "bad_dept" column, select the item whose Id is 0 (the "Yes" option), cast the result of ToCriteria to Criteria, and take the single criterion. Its Operator should be Criterion.Operators.NotEqual, meaning "has a provision". I am inferring that Id 0 is "Yes" from how the filter builds its items. That still needs a look, and the inline comment should state the assumption.

For the overlap filter, I build an assignees filter on IndexedDataEntity.Matter and IndexedMatterAttributes.AssigneeIds, and add two FilterItems with HasMatches set but neither selected. ToCriteria should then return null rather than an empty or match-nothing condition. That edge case matters because an empty overlap would probably filter out every row. No production code changes here.